When a connection line between two elements on the scheme is selected and then right-clicked, its context menu offers only Paste. There is no way to remove the line from that menu. A selected line should offer Remove on right-click, so a user can take away a wrong connection where they are working. Edit → Undo should then bring the same line back.

Right now the edit context menu state checks whether the hit under the mouse is an Element. If it isn't, it yields only the paste command and stops. A Connector is not an Element, so right-clicking a line falls into that branch and gets Paste alone. My plan is to stay in that non-element branch and add one more check: find the connector under the device point, filtered to Connector instances, and offer the factory's delete command only if that connector is in the view's selection. This means an unselected line, or empty space, keeps showing just Paste. I'm choosing not to offer Delete whenever anything is selected, because then a right-click on empty space could remove whatever happens to be selected elsewhere. I'm also reusing the existing delete command instead of writing a separate removal, so Undo should keep working the same way. That still needs confirming for connectors. The filter probably needs Nevron.Filters imported.

The test places an AND and a TON from the palette and connects them. It then clicks the midpoint of the line and checks that the line alone is selected. Next it right-clicks there, picks Remove, and asserts that the menu showed Remove and that no connectors remain. Finally it runs menuUndo and asserts that the very same line object is back.